In OrderQueueConstruction's deserialization, a single local named `num` holds two different element counts: one for the resource stocks and one for the additional GUIDs. The name says nothing about its purpose, which makes the read order harder to follow and check. It should say what it holds, with no change in behaviour.

The read routine takes the entity GUID, the element name and the queue position from the reader. It then reads an Int32 into `num` and loops that many times, building ConstructionResourceStock entries. Next it reuses `num` for a second Int32 that drives the loop filling additionalGUIDs. The logic is right, but `num` hides that each value is the length prefix of the list read right after it. I am renaming it to `count` as part of a wider pass that swaps placeholder names like `flag` and `array` for meaningful ones.

I considered two separate locals, one per list. Reusing one `count` matches how the code already reads, and each value is used only by the loop right after it, so one name is clear enough. The read order and the types must stay exactly the same, since the serialized layout has to match the writer. A round-trip test with non-empty stock and GUID lists should still pass.